When a unique id such as "u41" is parsed, the unit id counter is set to one past its number even if that is lower than the current counter. It can then move backward and hand out ids that are already in use. Parsing an id should never lower the counter.

Right now, for any uniqueId other than "uEmpty", the code finds the "u" and parses the rest with int.TryParse. On success it sets nextUnitId to parsedUID + 1 with no comparison. Ids that arrive out of order, say "u41" and then "u3", leave the counter at 4. Later allocations would probably collide with ids that exist already. The comment even says a lower parsed value resets the counter downward, so this is documented behaviour that I now want to change.

The fix is to assign only when parsedUID + 1 is greater than nextUnitId. The counter then only moves forward, and an id that fails to parse still leaves it alone. I keep the comment in line with that. A test should parse "u41" and then "u3" and expect 42, and should check that "ux" and an equal-value id change nothing.